In the variable-declaration parsing loop, the local that holds each new WDVar is named `var`. That is the same as C#'s contextual keyword for implicit typing, so `var var = ...` reads confusingly and invites mistakes. The local needs a clear name, and behavior must not change.

When a declaration line matches, the code splits the first capture group into names on commas, tabs and spaces. It splits the parenthesized sixth group into values on commas. For each name it builds a WDVar from the name, the type from group 2, whether group 3 succeeded, and a value. The value is used only when the value count equals the name count; otherwise it is null. It then adds that object to Variables. The local is literally called `var`, declared with `var`. The compiler allows it, but it is hard to read, and it collides in spirit with the keyword used on the lines around it.

I'll rename the local to `variable` and update its single use in the Add call. A prefixed identifier like `@var` would still look odd, so a descriptive word is better. The local's scope is the loop body, so the rename needs no changes elsewhere. Parsing results stay the same: the names, the value pairing and the null fallback are unchanged.